The test helper that drives a SaveFileDialog sometimes hangs under Mono. It sets the file type, types the name and clicks Save all in one timer tick. The dialog can be closed while it is still refilling its file list after the type change, and that can deadlock. Saving should finish reliably.

WhenFileDialog starts a 100 ms timer. On the first tick where the dialog's internal form is visible, it disposes the timer and then does everything at once: it sets fileTypeComboBox.SelectedIndex, writes the name into fileNameComboBox, calls PerformClick on openSaveButton, and records d.FileName. Changing the file type probably makes Mono's dialog start refreshing its file list. Pressing Save straight away closes the form during that refresh, and that is where the dialog can lock up.

I'll split the work across ticks using a counter that only advances when the form is visible. On the first such tick I set the file type. Every tick before the sixth returns early. On the sixth, five ticks or about half a second later, I dispose the timer, fill in the name, click Save and record the file name. A fixed delay is cruder than waiting for some "list refreshed" signal, but the helper already reaches into private fields, and I don't know of any dependable hook for the end of the refresh. The selected index and the name still get set exactly once. A test should save with a non-default type index and check that saved gets the expected path without hanging.